The master-data serializer does not build against the ProtoBuf library the project uses. Every place that writes a long field's header names the varint wire type by a spelling that the library's WireType enum probably does not have, so compilation fails across all the serializer partials of MasterProtoSerializer. The serializers should compile and keep producing exactly the same bytes as the comments describe: field 1 holding 300 comes out as 0x08 0xAC 0x02, zero values are skipped, and negatives take ten varint bytes. Until this builds, no master data can be serialized at all.

Every long member in these serializers follows one pattern. The value goes into a local such as tmp12 or tmp74. If it is non-zero, the code calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number, ProtoBuf.WireType.Varint and dest, and then calls WriteInt64. Zero values are skipped entirely through the empty else branches. The logic is fine. What breaks the build is the enum member name. The ProtoBuf WireType enum we compile against probably spells the wire-type-0 member Variant, not Varint. I should confirm that in the referenced assembly before I touch anything. If Varint does not exist there, each of these call sites is a compile error.

The fix is to reference ProtoBuf.WireType.Variant at every header write for a long field: field 1 in the early block, fields 1 through 5, 10 and 11 in the relationship-style type, and field 3 for version. Nothing else in those blocks changes. The zero checks, the field numbers, the WriteInt64 calls and the empty else branches all stay as they are. Only the enum member name differs.

The code suggests a couple of other routes. I could cast the literal, as in (ProtoBuf.WireType)0. I could also add some alias so that Varint resolves. I'm rejecting both. A bare cast hides the meaning at every call site. An alias would be a project-local shim over a library type, and every future reader would have to discover it. Using the library's own member name is the least surprising choice. It also matches what any fresh output targeting this library would contain.

The wire format does not move. The wire type is still 0, so the header for field 1 is still 0x08, as the comments already say. An id of 300 still follows as 0xAC 0x02. WriteInt64 still writes a plain two's-complement varint with no zigzag step, so a negative long still takes ten bytes after the header. The comments stay accurate as they are, and I am not touching them.

The same misspelling appears in several other partials of MasterProtoSerializer. Some use fully qualified ProtoBuf.ProtoWriter with dest. Some use a bare ProtoWriter. One uses a writer parameter and locals like lotteryId and resourceId. All of them need the same rename, or the build still fails. A project-wide search for WireType.Varint is the reliable way to catch them all. The read side also still needs a look. If any deserializer compares wire types or calls a hint method with the same misspelled member, it needs the same treatment. Other wire types such as String or Fixed64 appear to be unaffected, but I should check that they also match the library's names.

A test should first pin down that the serializer assembly compiles. Beyond that, a round-trip test on one representative type would lock in the byte layout. An instance with id 300 and all other fields zero should serialize to exactly 0x08 0xAC 0x02. Setting id to -1 should produce eleven bytes including the tag. An instance with every long at zero should produce no bytes for those fields. Deserializing each result should give back the same values.